The clan member popup checks ranks against names such as CLAN_RANK_ELDER, CLAN_RANK_LEADER and CLAN_RANK_MEMBER. These no longer match the clan rank model, which now has Member, Lieutenant, Admin and Leader. The popup should use the current ranks so that it builds again and keeps its rule: only senior members may promote, demote or kick those ranked below them.

Right now the popup gets canModifyOthers by comparing the player's ClanRank as an ordered enum value. The player must rank above the elder value and strictly above the target member. canPromote also requires the target to be below leader, and canDemote requires the target to be above member. The new ClanRank enum orders Member=0, Lieutenant=1, Admin=2, Leader=3, and the code elsewhere compares ranks with < and >. So I only need to map the old names onto the new members. Lieutenant takes elder's place as the threshold, Leader is the top and Member is the bottom. The check stays a direct comparison; I won't turn it into an explicit list of ranks.

With this mapping only Admin and Leader can act. An Admin can manage Lieutenants and Members but not other Admins or the Leader. A Leader can promote a Lieutenant to Admin, and Leader is then the highest rank a promotion can reach. The comment above the check has to say Lieutenant now. The trailing comments still mention LEADER and CO-LEADER, and I should check whether they still read correctly. A test should cover each player-rank and target-rank pair for the three flags.